The header comments on the test classes for data loading, GlobalData, sound and timed callbacks start with labels such as "Job 18", "Job 20" or "rule of issue 8". Those labels point to a tracker a reader cannot see, so they add noise and will age badly. Each comment should just say what its tests cover.

DataTests, GlobalDataTests, SoundTests and TimedCallbackTests each open with a one- or two-line summary. The summary is fine, but it begins with a label like "Job 18:" or ends with a parenthesised "(job 20)" or "rule of issue 8". Nothing in the code explains those numbers, and anyone reading the test file later has no way to follow them. I'm keeping the descriptive text word for word and dropping only the references. In DataTests, "Every template manager loads..." now begins the sentence. GlobalDataTests keeps "its back scene" and "its timed callbacks" without the qualifiers. I'll grep the other test files for the same "Job N" or "issue N" pattern so the cleanup covers them all, and I'll leave ordinary prose alone.

Only comments change, so there is no runtime effect and nothing new to test. The existing suites just need to compile and pass as they did before.